Some local variables in the utility code have names that say nothing about what they hold. `run` holds a unique ID parsed from a line, and `element2` holds an element from a linked model. Reading the code is slower than it should be. I want these renamed to say what they are, with behaviour left exactly as it is.

In the first loop, each non-blank line `sLine` is split on '#'. The first part is kept in a variable named `run` and then added to `uIds`, so it is really a unique ID, and `uniqueId` says that. Further down, the element fetched from `revitLinkInstance.GetLinkDocument()` by `ids.Last()` is called `element2`. The "2" suggests a second, parallel element that doesn't exist. `linkedElement` makes clear it comes from the link document. That matters here because the nearby comments explain that link references go into both lists alongside elements of this model. Other files are getting similar naming cleanups, so this fits that effort.

This is a pure rename inside local scopes. The null check with `continue` for unloaded links, the `new Reference(...)` call and the split logic all stay the same. I should confirm nothing else in the method already uses `uniqueId` or `linkedElement`. No new test is needed. The existing behaviour around parsing and skipping unloaded links should simply stay green.